The strategy-step overlay on the chart, which draws a marker and dashed line for each trade a strategy opens, still uses the old strategy step and indicator model. Since that model was reworked, the series no longer matches the types it reads. It should work against the current model. An opening step, whether buy or short, should be drawn at its price, with a line running to the step that closes it. The stop level should appear when the indicator asks for it. Earlier points should appear only when the indicator shows historical trends. Otherwise the overlay is broken for every strategy chart.

Today `CreateUIElements` reads points from `DataPointsCollection` and wraps each one in an `IndexedDataPoint<ComputedValueHolder, int>`. It keeps only the points whose `STRATEGY_STEPS` entry holds a step passing the `IsActionStep()` extension. When the indicator is not a peak indicator, it cuts that set down to the last point. For each qualifying step, `currentPoint` reads `ActionTaken`, `NextStep`, `GlobalIndex`, `RangePoint`, `GlobalActiveIndex` and `ActiveMarketPrice`. It also adds a second, stop-style line only for diagnostic indicators. All of these names belong to the old step model. The reworked `StrategyStep` works in terms of `Action`, `Price`, `StopLoss`, `BarIndex` and `StopLossBarIndex`, and finds a trade's end through `GetCorrespondingClosingStep()`. Other code already moved over; for example, the gauge code now reads `lastStep.Action == TradeAction.Buy`.

The cause is just that drift, so most of the work is mapping terms one for one. `ActionTaken` becomes `Action`, and `RangePoint` becomes `Price` for the entry line. The closing step replaces `NextStep`, and bar indices replace global indices in the offset arithmetic. The stop marker moves to `StopLoss` at `StopLossBarIndex`, so its bar index stays `index` minus the gap between the step's bar and the stop's bar. The two display conditions become the indicator's own switches: `ShowHistoricalTrends` decides whether every point is kept, and `ShowStopLevel` decides whether the stop line is drawn. The data now comes from `ItemsSource`.

The existing `IsActionStep()` extension is probably tied to the old model, and I don't want to rebuild it as a general extension. Instead I'll add a small private static check in this series that defers to `TradingStrategy.IsOpeningAction(step.Action)`. That keeps the single definition of an opening action in the strategy class, where buy and short are already decided. It also matches what this series draws: opening steps, each running to its close. The same goes for `IndexedDataPoint`. An anonymous type with `DataPoint` and `Index` is enough here, and it keeps every `a.DataPoint` access unchanged, so the rest of the method is left alone.

Several edge cases need care. If no closing step exists, the line must still run to `count + offset`, past the last bar, so an open trade reaches the right edge. `isBuyStep` is true only for `TradeAction.Buy`, so short entries get the other brush from `getBrushFromPredicate`. The early exits stay as they are: no data, a null `YAxis` or a zero or NaN `YAxis.ComputedMaximumValue`, or no point with an opening step. The helper that returns null for non-opening steps keeps working through the same check, so a short step is not dropped there by mistake. One more point needs thought. If `StopLossBarIndex` is unset, the stop line's bar index could land far off the chart. I still need to look at what the model stores for a step without a stop.

I need to confirm that `ShowHistoricalTrends` and `ShowStopLevel` exist on the indicator and carry the meaning of the old peak and diagnostic checks. I also need to confirm that `ItemsSource` really holds the `ComputedValueHolder` sequence the old collection held. Otherwise the `as` cast quietly yields null and nothing is drawn. Any other callers of the old extension probably need the same change.

A test should pin down several things. A buy step and a short step should both produce markers and lines, with different brushes. The line end should be `index + (closing.BarIndex - step.BarIndex)`, falling back to `count + offset` when the step has no closing step. With `ShowHistoricalTrends` off, only the last qualifying point should be rendered. With `ShowStopLevel` on, the extra line should sit at `StopLoss` and be offset by the stop's bar gap. Finally, non-opening steps should render nothing.